In ValidateConnections, the local flag that records whether a PickupNode target has been seen is named as if it tracked blocker connections. A comment has to explain the mismatch. The variable's name should say what it tracks, so the validation rule reads correctly and the explanatory comment is no longer needed.

When outConnections is non-empty, ValidateConnections walks the out-connections and casts each targetNode to PickupNode. On the first PickupNode it sets a boolean. On a second one it sets AreConnectionsValid to false and returns early. After the loop it sets AreConnectionsValid to that boolean, so the connections are valid only if exactly one PickupNode target exists. The boolean is called containsBlockerConnection, and the comment above it admits that it really tracks PickupNode targets. I'll rename it to containsPickupConnection and drop the comment, since the name alone now carries that meaning.

This is a local-only rename, so nothing outside the method depends on the name. Behaviour stays the same: zero pickup targets is invalid, one is valid, two or more is invalid. An empty outConnections still skips the block and leaves AreConnectionsValid as the base call set it. If tests exist, they should keep pinning those three counts.